The chapter select screen and its neighbouring views carry small redundancies: an unused namespace import and a swipe-flag reset written separately on each path of the scenario tap handler. This should be tidied so the code is easier to follow, with no change in what players see.

In ChapterSelectView's scenario tap handling, I read the scenario status and language, then reset isSwipe to false. The reset sits once inside the STATUS_PURCHASE branch, before it sets up ShareDialogModel, loads the "ShareDialog" scene additively and returns, and once again right after that branch, before the Dialog is built. Every path reaches exactly one of these resets, so a single assignment before the purchase check does the same job. I prefer that to keeping two copies that could drift apart if someone later edits only one branch. The file also imports System, and I still need to confirm nothing here relies on it unqualified before I drop it.

This is part of a wider cleanup. Story row splitting now lives in CalbeTia.Text.Loader, and common view helpers are moving into the shared base class. A test should pin down that isSwipe ends up false after tapping both a purchase-status and a closed-status scenario. It should also check that the purchase path still opens ShareDialog and returns before any Dialog is built.